The "Strom složek a náhledy" result browser does not lay out as intended when it opens. The folder tree on the left is meant to be about 260 pixels wide, and the grid is meant to take about 480 pixels of height above the preview. At construction these splitter positions are probably rejected or clamped, so the window either fails to open or shows the wrong proportions. The browser should open reliably at 1300×850 with those splits, both in normal use and when the automated window tests drive it on their own UI thread.

The ResultBrowser constructor builds two SplitContainers with object initializers. The outer one gets Dock = Fill and SplitterDistance = 260. The inner, horizontal one gets Dock = Fill and SplitterDistance = 480. At that moment neither control has been sized by its parent, so each still has the default SplitContainer size, which is small. A SplitterDistance of 260 or 480 lies outside the range that size allows. Depending on the WinForms implementation, the setter either throws or clamps the value, so the intended layout is lost before docking ever runs.

The smallest fix is to give each container a realistic Size in the same initializer, placed before SplitterDistance, since initializer assignments run in order. For the outer container I use 1280×740, which fits inside the 1300×850 form. For the inner one I use 1020×740, roughly what remains to the right of a 260-pixel Panel1. I could instead defer setting the distances to a Load or Shown handler, or set them after the controls are added. That would spread the layout logic across places and still depend on when docking happens. Presizing keeps everything in the constructor. Dock = Fill then resizes both containers to the real client area. How the splitter moves on that resize probably depends on FixedPanel, which I leave as it is.

The inner container is horizontal, so its height is what bounds 480. 740 leaves room for the grid and a preview pane. A window test should construct ResultBrowser over a real scan on a pumped UI thread. It should check that construction does not throw, that the form shows, and that the outer and inner SplitterDistance values come out near 260 and 480 rather than clamped.